The data source workspace, which stands in for a device during configuration, no longer matches the reworked workspace contracts. The shared modifiable base and the device workspace are moving to a common commit contract and now report their identity as a workspace identifier. This workspace still claims the retired interfaces, returns the old data-source id type, and uses the old method names for list insert, list delete and value write-back. It needs to fit the same contracts as its siblings so it builds and can be used wherever a committable, writable workspace is expected. Its behaviour must stay the same.

Right now `DataSourceWorkspace` derives from `ModifiableWorkspace` and also lists `IWorkspace2` and `ConfigurationWorkspace`. It overrides `GetDatasourceId` to return `DatasourceId.Mock`. Its public surface includes `InsertListElement`, `DeleteListElement` and `TryWriteModifiedValues`. The base class is moving to `ICommitWorkspace` and now declares an abstract `GetDatasourceId` returning `WorkspaceId`. An override returning `DatasourceId` would no longer compile, so the return type has to follow the base. The constructor already passes `WorkspaceId.Mock` to the base, so that member exists and `GetDatasourceId` can simply return it. After that, nothing in the file should need the `DataSource.Interfaces` namespace, and I expect the same holds for `Interfaces.Items`. I'll drop both usings and let the compiler confirm it.

For the interface list, I replace `ConfigurationWorkspace` with `ICommitWorkspace` to match the base and `DeviceWorkspace`. I swap `IWorkspace2` for `IValueWriteHandler`, which is probably where the list and write-back operations are now declared. Each concrete workspace keeps its own extra contract next to the shared ones: `DeviceWorkspace` takes `IWorkspaceCompletionNotifier` in place of `IScaledWorkspace`. So I'm not trying to make the two classes list identical interfaces.

The three methods get the names the new contract probably expects:
- `InsertListElement` becomes `WriteNonValueItemRange`.
- `DeleteListElement` becomes `WriteNonValueItem`.
- `TryWriteModifiedValues` becomes `TryWriteValues`.

I could keep the old names and add explicit interface implementations that forward to them. That would leave two names for one operation and a wider public surface that callers could drift back to. Renaming in place keeps one entry point per operation, the same approach the base takes with `DiscardChanges2` becoming `DiscardChanges`.

The method bodies stay exactly as they are. The documented edge cases have to survive the rename:
- When the workspace holds no container for the list, a delete only asks the data source and does no count update or cleanup.
- Variables whose read fails are skipped and stay pending without counting as failures.
- `saveResult` stays null when nothing was written.

`WriteNonValueItem` is not an obvious name for a delete. I'll keep the existing summary stating that it deletes the element at the index, so readers aren't misled.

Every caller of the old names needs a look and updating, including callers of `DiscardChanges2` on the base. The action handler that creates a workspace for a parent method's value action now asks the factory for `ICommitWorkspace` instead of `ConfigurationWorkspace`. Any factory registration, test mock or reflection keyed on the old interface types or method names probably needs the same update. Anything that compared `GetDatasourceId()` against `DatasourceId` values must switch to `WorkspaceId`.

Tests should pin down the following:
- `GetDatasourceId` returns `WorkspaceId.Mock`.
- The workspace is assignable to `ICommitWorkspace` and `IValueWriteHandler`, so factory resolution works.
- `WriteNonValueItemRange` inserts into the stored list as before.
- `WriteNonValueItem` forwards only to the data source when no container exists.
- `TryWriteValues` leaves `saveResult` null and reports success when nothing is modified.